The mission managers are hollow. On Start, a manager subscribes to stat changes, but it never initialises or generates its missions, and it reacts to nothing when a level starts. Claiming a mission set's reward gives the player nothing. Missions meant to be done in a single run, and missions meant to reset when the player takes damage, keep their progress across runs and hits. Claimed set rewards should actually pay out. Single-run and reset-on-damage missions should restart properly, but missions already complete should stay complete. Without this, missions and rewards don't work at all.

Right now the abstract `MissionManager<T>` registers `OnStatChanged` for `StatTracker.STATCHANGED_EVENT` in `Start` and does nothing else. `OnGameStart` exists but is never registered and has an empty body. `GiveSetReward`, `ResetSingleRunMissions`, `ResetSingleRunMission`, `ResetOnDamageMissions` and `ResetOnDamageMission` are all empty. So no manager builds its missions, no reward reaches the player, and per-run or per-hit missions carry their progress forward.

In `Start` I'll register `OnGameStart` on `F_Event.LEVEL_START` and then call `Init()` followed by `GenerateMissions()`. That way every subclass is set up the same way without each one repeating it. `GeneralMissionManager.Init` now builds its lists and registers its own level listeners, so its `Init` has to run before missions are generated. Because listeners are registered against `this`, I'll add an `OnDestroy` override that calls `base.OnDestroy()` and then `F_Event.RemoveListener(this)`. Otherwise a destroyed manager would keep receiving events.

`GiveSetReward` stays static and should quietly ignore a null reward. It first calls `reward.SubstituteRewardsAlreadyOwned()` so the player doesn't get something they already own. Then it adds the reward's exp, coins, life crystals, mystery boxes, super boxes and score multiplier to `PlayerInfo.Instance`, casting the float multiplier to int. It unlocks the rider when `isCharacterUnlock` is set and counts a glider part when `gliderPart` isn't `NO_GLIDER_PART`. For energy, `energyFill` refills it completely; otherwise a positive `energy` is given as that amount, so a fill takes priority over an amount. Finally it adds the reward to `grantedSetRewards`, creating the list if it's null. I'll leave saving to the caller, because callers probably batch it, and the doc comment will say so.

The two reset paths loop over `GetActiveMissions()` and filter on `isDoneInSingleRun` or `isResetOnDamage`. Each per-mission reset skips missions that are already complete. For the others it zeroes `completion` and sets the backing stat back to 0 through `PersistentDataManager.SetStat`. Clearing only `completion` wouldn't be enough, because the next stat change would recompute it from the old stored value. `OnGameStart` calls `ResetSingleRunMissions`. `StatTracker` also resets single-run missions on `PLAYER_LOSE_RACE`, so that interplay still needs a check. I also need to confirm that missions sharing a stat don't clobber one another when one resets.

Tests should cover these points. A set reward adds every field once and ignores null. A fill takes priority over an energy amount. A single-run mission that is partly done resets at level start, and both its completion and its stat go to zero. A completed one stays untouched. A damage reset affects only flagged missions. After the manager is destroyed, level events no longer reach it.